In the options window, the general option buttons and the social media icons sit loose under the window. So they stay clickable when the cutscenes or credits panel hides the general options. The buttons should be grouped into their containers so they hide with them, and the Facebook-login test should find the connection label at its new place.

Right now the scene builder only reparents the confirm and cancel buttons under containerDataLossNotification. Buttons such as watchCutscenesButton, newGameButton and the facebook/twitter/youtube icons are left directly under UIOptionsWindow. When the cutscene view deactivates generalOptionsContainer, those buttons stay active. Clicking newGameButton or facebookIconButton there can probably still trigger the data-loss prompt or open a link. I'll generalise the existing loop into a table of containers, each followed by its buttons: general options, social media icons, and data-loss notification. I'll also move facebookConnectionDynamicLabel under facebookConnectionButton.

Those new parents change the paths tests look up. In this Facebook login test, the "Disconnect from Facebook" label is now at UIOptionsWindow/generalOptionsContainer/facebookConnectionButton/facebookConnectionDynamicLabel, so the Find path has to follow. The menu test should check that socialMediaIconsContainer is inactive while the cutscenes panel is open. Clicking newGameButton and the Facebook icon there should neither show the data-loss notification nor log the Facebook URL. Buttons should also be inactive while the credits panel is shown.